In the measurements grid and the cables grid, clicking a combo-box cell opens its dropdown. Afterwards, clicking a row header no longer selects the whole row, so rows cannot be selected for Delete. This is worst under Mono, where closing the list with Escape leaves the edit open. After a combo cell click, row-header selection should keep working.

In dataGridViewMeasurements_CellClick and dgvCables_CellClick, a click on a DataGridViewComboBoxColumn cell switches SelectionMode to CellSelect. That lets BeginEdit(true) open the combo on the first click, and the dropdown is then shown. Nothing sets the mode back. The grid stays in CellSelect, and row headers stop selecting rows. Under Mono the edit can even stay open after Escape. Restoring the mode later, for example when editing ends, would miss that path. So I set RowHeaderSelect again right after BeginEdit, before the editing control is dropped down. BeginEdit only needs CellSelect for the moment it runs.

Both handlers need the same fix, and their comments should say why. The test builds a MeasurementsGridViewControl and a CablesGridViewControl and calls each handler through reflection with a combo-column cell in row 0: NrOfSpeakersInParallel for measurements, Material for cables. It then asserts that SelectionMode is RowHeaderSelect. It needs a measured test model so that row 0 exists.